When the Wi-Fi adapter gets its address by DHCP, the displayed IP address, subnet mask and default gateway come out wrong. They are blank or show a type name instead of the address. The settings screen should show the addresses the DHCP server actually assigned.

In the DHCP branch, GetWifiValues reads "IPAddress" and "Subnetmask" from the interface key. Those values probably hold the static configuration, not what DHCP handed out, so for a DHCP adapter they are likely empty or 0.0.0.0. The leased values probably live under the DHCP-prefixed names "DHCPIPAddress" and "DHCPSubnetmask", next to "DHCPDefaultGateway". Every read also goes through Convert.ToString. If Windows stores one of these as a multi-string, Registry.GetValue returns a string[], and Convert.ToString turns that into the text "System.String[]" instead of an address.

I'll add a small helper that takes the first element when the value is a string[]. It returns an empty string when the array is empty and otherwise falls back to Convert.ToString. That covers both single strings and multi-strings. It also covers a missing value, where Registry.GetValue gives back the "" default. The DHCP branch should use it for all three fields. The else branch probably has the same multi-string issue with the static values, so it still needs a look. A test should feed string[], empty string[], plain string and null to the helper and check the DHCP branch reads the DHCP-prefixed names.